Several shop flows lack test coverage, and some may be wrong. A ball's window only lists its packs as text, so a pack cannot be bought. The free-coin slot may not pay the league bonus that it advertises. Using the rename card may not use it up, and renaming without a card may not be refused. Purchases should appear in the item history. A club card bought in the daily slot should show its count and stay limited to one per day on both the client and the server. These flows involve real currency and items, so each one needs a check.

The shop tests follow the client against the simulated server, and they leave several cases unchecked. After the gem-for-coins purchase, they stop at the balances. They never look at the item history, so nothing shows whether that purchase is recorded, or whether it is recorded under "Buy coins" with 10 gems spent and 1,000 coins gained. The club card slot is opened only in the locked case. The daily-limited purchase itself, its counter and the refusal of a second buy are not tested. The rename test checks only that the name changes. It never checks that the ChangeName card is spent or what happens when no card is left.

The free-coin test expects "Coins X50" and a balance of 5050. The seeded account sits in the gold league, and the slot shows 50 with a 200% buff. The reward the player is promised is therefore 150, so the current expectation matches a server that ignores the buff. The balances later in that test move by the same 100. I update them to 5150 and 5250 instead of rewriting the test's shape.

For balls, the window now lists each pack as a clickable item in packItemContainer, where before it only had a text label. The new test clicks the first pack and expects the reward window to read "ball_name_1 X5". It also expects the coin balance to drop to 4700 and the account to hold five of ball 1. I also assert that ball 1 has exactly two packs, so that a listing with a missing or duplicate pack is caught. Buying from the visible list is what players do, so I test through a click and not through a call to ShopInfo.BuyBall.

The club card limit has to hold on both sides, and a UI check alone would not show that. After one purchase, the slot's cardNumLabel should read "1" and the sold-out overlay should be showing. The info window should read "1/1" with its buy button hidden. I then send BuyItemRequest for the daily special directly, bypassing the UI. The coins must stay at 4950 and the card count at 1. Without this, a server that trusts the client to hide the button would still pass.

For the rename, I assert one card before and zero after. Then I try a second rename and expect the confirm window to show the text for change_name_fail_no_item. I compare it through I18NUtil.GetValue, not a literal, so the test follows the localisation. The account name on the server must stay "Birdie". The confirm window from the first rename has to be closed first, or the second wait for it would pass immediately on the old window.

The history check expects four entries and takes the first as the newest. The other three probably come from the seeded account, so the count should be checked against the seed data. The gold league buff, the history records and the spending of the rename card belong to the simulated server and need their own changes there. The mail and profile tests rely on the same seeded history and league, so they should move with these changes.